Composing a number of machines from the machine tables still fails. It throws in Replace or SetAliases because the component a machine puts in another component's place is not a kind of the component it replaces. The machines affected are 297, 385, 335, 352, 348, 364, 493, 498 and 516, the multi-engine X-in-row family (428, 13522, 434, 438 and onward, through 510), and probably others. The existing test covers only 374, 469 and 492. These machines should compose, each with its replacing component in place, and the test should prove that for every one of them.

Today MachinesPuttingARebasedComponentInAnothersPlaceAreComposed checks three machines, 374, 469 and 492. For each one it asserts that ComposedByTheMachineTables(id) contains a component whose Type equals a typeof(...) of the expected class. That covers the first set of components that needed rebasing. The same failure, a throw in Replace or in SetAliases, also occurs for a longer list of machines whose replacing components still derive from SlotComponentBase.

The cause is the same each time. A machine's table replaces one component with another, or aliases one as another, and the composition requires the new one to be a kind of the old one. HappyRedBonusSpinAnimationComponent is declared as a SlotComponentBase, yet machine 498 puts it in the data-driven bonus animation's place. It should therefore derive from DataDrivenBonusAnimationComponent and forward that base's constructor arguments. The same holds for KingGoldGiftPopupsComponent, which should derive from GiftPopupsComponent, and for JackpotPostponedCompositeEventHandlerComponent, which should derive from PostponedCompositeEventHandlerComponent. RapidFireScatterAnimationComponent should derive from DataDrivenScatterAnimationComponent. The other names in the list still need a look, one by one, to find the place each is put in: HmbConditionalStartGameController, ProgressPanelAutospinComponent, HighLifeMysteryEndFreeSpinsPopupComponent, WickedHeistMultiEngineXInRowPopupComponent, and whatever 493 puts in place of PostponedCompositeEventHandlerComponent.

Rebasing brings an accessibility constraint. A public class cannot derive from an internal one, and some of these bases are internal. So KingGoldGiftPopupsComponent and JackpotPostponedCompositeEventHandlerComponent become internal as well. The test then cannot name them with typeof. I could open internals to the test assembly instead, but comparing Type.FullName against a string is simpler and works the same for public and internal classes. I'll use it for every entry, the existing three included, so the test has a single form: a table of (id, full name) pairs walked by one loop.

MultiEngineXInRowPopupComponent needs the most care. Its base becomes XInRowPopupComponent, since the multi-engine machines alias it as the X-in-row popup. Its own declarations of ShowDuringFreeSpins, ShowOnBigWins and DontShowForIcons go, because the base already has the flags. It also drops its own virtual HandleEvent, so event handling is the base's as well. The constructor keeps its full signature for the callers, but configComponent is not passed to the base. GetCorrectIconId becomes an override: it takes the base's answer and swaps the icon index through ReplaceIconsIdMap when a mapping exists. I have to guard against two cases. One is a negative Index, which means there is no icon, so nothing should be remapped. The other is a null map, which most machines probably never set. Machine 510 fills the map before the base lookup so that the popup shows the replaced icon, and this keeps that behaviour.

Each of the other rebased classes must get a constructor that matches its new base exactly. That includes optional trailing parameters such as artMainEngine = null, so that resolution still finds a usable constructor. The comment above the test should also mention SetAliases alongside Replace, since some of these failures come from aliasing.

The test should pin down that every listed machine id composes without throwing and that its scope contains the exact full type name expected. The multi-engine entries deliberately repeat the same name across many ids, because each machine has its own table and could fail on its own. Machine 510 expects its own WickedHeist subclass rather than the shared popup.